Several names in the UI localization helper and the backup page read poorly, which makes the code harder to follow than it needs to be. In the localizer, the once-only flag, the table of elements already handled, and the variable that holds a translated string all have terse or unclear names. The backup page's row-button helper is called just "Of". I want these renamed to say what they hold or do, so the next reader does not have to trace usages to work it out. Behaviour must stay exactly the same.

Today `Localizer.Init` uses a static `_on` to make registration happen at most once per process and only when `L.IsEnglish` is true. The handler that runs on SizeChanged or Loaded keeps a `ConditionalWeakTable` named `Done` so each element is translated once and can still be collected. The per-property step puts the result of `L.TryTranslate` into a local `th`, first with the context-qualified key "context|text" and then with the bare text. `_on` could be read as "localization is currently on", but it only records that the class handlers were registered; the comment even says switching language later does not undo anything. `Done` does not say what is done, and `th` is an unclear abbreviation. I rename them to `_registered`, `Translated` and `translated`, which state their meaning directly.

This is a rename only, not a restructure. I keep the early return, the TryGetValue-then-Add sequence on the weak table, and both `TryTranslate` calls with their `SetValue` and return exactly as they are, so the order of lookups and the `HasThai(s)` fallback do not change. I also do not merge the two translate attempts into one helper. That would be tidier, but it goes beyond naming.

On the backup page, the private helper `Of(sender)` takes the row's `BackupManifest` from the sender's DataContext. `Of` tells a reader nothing, so it becomes `ManifestOf`, and I update every call site: Restore_Click, Open_Click and Delete_Click. These are private or local names, so nothing outside each class should break, although I'll build to confirm. No other files are touched. No new tests are needed beyond the existing ones still passing. A quick manual check in English should show that labels still translate once per element and that the backup row buttons still act on their own row.